The attribute value type and annotation target type names are no longer consistent across the database backends. This SQL backend still uses its own spellings (FreeText, Keyword, Boolean, Date, and AttrDef for an attribute-definition target), while other backends use yet other spellings for the same values. Every backend should use the single shared set of names: String, Enum, Bool and DateTime, and ObjAttrDef for an object attribute-definition target. That way the backends compile against one enum and callers see the same names from each one. Reading and storing attribute values must behave exactly as it does today.

This backend decides which column or command to use by switching on AttrValueType. Today it treats FreeText and Keyword as text. It treats Integer and Boolean as integer, and Boolean is written as 1 or 0 and read back as true for any nonzero value. Date values go through DateUtils.ConvertDateFromBackend. When it reads an annotation's association, a non-null attribute-definition id sets the target type to AnnotationTargetType.AttrDef. The records built from the text reader are tagged FreeText, and those built from the date reader are tagged Date.

The underlying problem is naming drift. The Oracle backend uses forms like ot_string, ot_boolean, PACKAGE and ATTR_DEF, and another backend uses Text and Boolean. Each backend was written against its own idea of the enum. The shared enums now settle on one vocabulary, so this file has to use it. Otherwise it either fails to build or keeps a private dialect that readers have to translate in their heads. The mapping for this file is FreeText to String, Keyword to Enum, Boolean to Bool, Date to DateTime, and AttrDef to ObjAttrDef. Integer keeps its name.

I am renaming the uses directly rather than adding alias members to the enum or keeping a translation layer inside the backend. Aliases would leave two valid spellings for every value, and that is exactly the inconsistency I am removing. Aliases also make switch statements fragile, because duplicate-valued case labels do not compile. A per-backend translation would hide the drift instead of fixing it. The change should be purely mechanical. No condition, default value or storage rule moves.

The risk is in the mapping itself. Keyword must become Enum and not be folded into String. If it were folded, the text branches in the read switch and in the text-write loop would lose one of their two members, and Enum values would stop being read or stored. The pairing of String with Enum, and of Integer with Bool, has to stay intact in the read path, the text-write loop, the integer-write loop, and the ternary that turns a Bool into 1 or 0. The unassigned defaults stay as they are: "" for text, false, 0, 0.0, and DateUtils.InitialDate. So do the rule that the NULL check comes before the cast to long, and the rule that the InitialDate default does not go through ConvertDateFromBackend.

Other code depends on these names too. The other backends and the helper that maps value types to tables are being moved to the same names. While I am there, I want to check that each of them maps its old text-like member to Enum or String deliberately. Any other caller in the project that still names FreeText, Keyword, Boolean, Date or AttrDef also needs a look. For AnnotationTargetType, I should confirm that the relation attribute-definition branch in this file already uses the shared name.

Tests should pin down round-trips through this backend for each value type. String and Enum should come back as the same text. Bool should come back false for 0 and true for a nonzero integer. Integer should keep its long value. DateTime should be converted from the backend format. Each unassigned value should return its default with isAttrValueAssigned set to false. One more test should read an annotation attached to an attribute definition and check that the target type is ObjAttrDef and the target id is the id as an invariant-culture string.